The deck's suit lookup still refers to the old "Nothing" acre event, but that event is now "Blank", so the code no longer matches the renamed enum. Drawing the next unused card also forces every caller to pass the set-active flag, though it is normally true.

In the deck class, the switch that maps a BraleDor.AcreEvent to its CardSuitCount still has a case for AcreEvent.Nothing returning CardSuitCount.Blanks. Since the enum member is being renamed to Blank, that case label has to change, or the switch stops compiling. The mapping stays as it is: Blank returns Blanks and Redraw returns Redraws. The AI code that counts remaining cards of a type also uses the new name. AcreCard's own nested AcreEvents enum still has a member called Nothing. It is a separate type, so I leave it alone for now, though it probably needs a look later for consistency.

TryDrawNextUnusedCard takes a required _setActive bool. I give it a default of true, in the same way the AI's GetFieldCards and GetEnemyFieldCards get defaulted flags. Existing callers that pass the flag explicitly keep working. A test should check that calling it without the argument behaves the same as passing true, and that the suit lookup for Blank returns the Blanks count.